The onshore control-type enum values have been renamed: the ACS option is now Basic, and Manual, Auto and Advanced now read Basic, Conventional and Distributed. The LNG onshore control and communication code still uses Onshore.ControlType.ACS, so it no longer builds. It should use the new name, with the same behaviour, so the feature keeps working.

This component sets ControlMethod from a TechRegional boolean (data item 20101301). When that flag is true it parses ACS, and otherwise it parses CCS. Two switches depend on that value. One picks the power-demand column, tblLiqOnPwrAcs for ACS. The other picks the skid weight calculation that reads tblLiqOnMassBlc. After the rename, ACS no longer exists in Onshore.ControlType, so all three references break. Other components have already moved to Basic, Conventional and Distributed, and terrain has gone from Arctic to ArcticTundra. I am taking Basic as the member that replaces ACS here. That fits the weight table's "Blc" suffix, but I should confirm the integer value of Basic matches the old ACS value, because ControlMethod is parsed from an int and stored projects may hold that number.

CCS looks unchanged, so the else branch stays as it is. The column and table names (tblLiqOnPwrAcs, tblLiqOnMassBlc) are database identifiers and I leave them alone. A test should pin down two things. With the flag set, ControlMethod should resolve to Basic and pick the Acs power column and the Blc weight table. With the flag cleared, it should still resolve to CCS.